In the block that builds the bottom point-cloud shapes from swellAnalysis.BottomMatrices, the local list of sorted keys has an unclear name, bocs, which does not say what it holds. Give it a name that says these are the matrix levels ordered by descending level, so the clipping loop is easier to read and maintain. Behaviour must not change.

The code takes the keys of swellAnalysis.BottomMatrices, sorts them by descending level (ordering by the negated int value) into a list, and reads the first entry's MinMax into last. It then walks the list, builds a DataMatrixPointCloudShape for each matrix with a semi-transparent white color, and clips every shape except the last to the BoundingBox of the next matrix in the list. The comment above already speaks of matrices "ordered by descending level", but the variable is called bocs, an abbreviation whose meaning is unclear. A reader has to trace back to the key type to see that it holds levels.

I am renaming it to levels at every use: the declaration, the indexing for last, the loop bound, the shape construction, the i < Count - 1 check and the i + 1 lookup. This is a local variable, so nothing outside this block is affected. The ordering, the clipping rule and the empty-dictionary behaviour, where indexing [0] would fail, all stay exactly as they are. No new test is needed beyond confirming that the shapes come out the same as before.